The Android emulator startup code in BuildService keeps the output of `emulator -list-avds` in a variable called `emuProcess`. That name suggests a running process, but the variable holds the text listing the available virtual devices. It should be renamed so readers are not misled when they maintain the AVD selection logic.

In BuildService, once the Android SDK root is known, the code calls ProcessRunner.Exec on the emulator binary with "-list-avds". It stores the returned string in `emuProcess`, splits it on Environment.NewLine, and takes the first entry as the virtual device name. An empty result throws "No Android Virtual Device found." The name `emuProcess` suggests a process handle. Since `.Split` is called on it, it is a string of device names, and anyone reading the code later could think a process is started or tracked here.

I'll rename it to `virtualDevices` and update its one use on the line after the comment. The behaviour does not change. Splitting on Environment.NewLine, picking the first entry and the empty-name check all stay as they are. This is a local variable, so nothing outside this method needs to change. No test is needed beyond the project still compiling.